The dragon/tiger (龙虎) chart in the index-sum analysis mislabels its results. Draws where the first number is larger are counted as "虎" and smaller ones as "龙", which is the reverse of the usual rule. Charts should show "龙" when the first number is larger and "虎" when it is smaller.

LongHu counts draws into three buckets, using a and b for the first two numbers and dataIndex to pick the bucket. It then pairs bucket x with keys[x], where keys is currently "和", "龙", "虎". The comment says equal numbers go to "和", a smaller first number to "龙" and a larger one to "虎". That mapping is backwards for a dragon/tiger chart, where the first number being larger is the dragon. The rest of the loop needs a look to confirm that bucket 1 really is "first smaller" and bucket 2 "first larger", as the comment says.

I'd rather swap the two labels in keys than reorder the comparison branches. The bucket logic is a single index choice, and relabelling leaves the counting alone. The comment has to change with the keys so it doesn't describe the old mapping. Ties stay at index 0 as "和". A test should feed draws with the first number larger, smaller and equal, then check the counts land on "龙", "虎" and "和" in that order.